The Views code in PowerFrail is cluttered with needless numeric conversions. It calls Convert.ToDouble on values that are already doubles, such as i / 100, weight, and (SelectedIndex + 1) / 100.0. It also converts integer literals like 10, 4 and 1 before assigning them to double properties. This noise makes the height, weight and IMC arithmetic harder to read and review. I want the redundant conversions gone while IMC results, picker contents and stored balance scores stay exactly the same.

In this page, the loop variable i is already a double, so i / 100 is a double and wrapping it in Convert.ToDouble does nothing before the "0.00" formatting. The same applies to SetValue. Its weight parameter is typed double, so Convert.ToDouble(weight) is a no-op. In SetIMC, NextAction and OnAppearing, (heightPicker.SelectedIndex + 1) / 100.0 is already floating-point division because of the 100.0 literal, so the outer conversion adds nothing. I drop the conversion in all of those places. The weight lines still use Convert.ToDouble(weightPicker.SelectedIndex + 1), which does a real int-to-double conversion. I leave those as they are here, since passing it to SetValue's double parameter would promote the value anyway. In a sibling view I use plain implicit widening for the weight instead.

The balance views assign Convert.ToDouble(10), Convert.ToDouble(4) and Convert.ToDouble(1) to double properties, and C# widens int literals implicitly, so bare literals are enough there. In the other height/IMC view I also inline the temporary selected variable. The main risk is accidentally turning a floating-point division into an integer one. I checked each height expression keeps the 100.0 literal or a double operand. The thing a test should pin down is that the picker still lists 0.01 through 2.49, and that SetValue still yields the same rounded IMC and score for a given height and weight.